Several test suites carry tests that mostly re-check the DI container library rather than our own locator. Examples are the checks that a later registration replaces an earlier one, that a many-type singleton shares one instance, and that a populated ServiceCollection resolves with last-add-wins. They cost upkeep and may fail on a container upgrade without any caller being affected. I want each suite cut down to tests of behaviour something in our code actually relies on, and the suites should still build and pass.

The locator tests currently include three tests that exercise DryIoc semantics through the adapter. LaterRegistrationReplacesEarlierOne registers a singleton Clock, then a transient OtherClock, then an instance, and checks each replaces the last. ManySingletonSharesOneInstanceAcrossItsTypes checks that RegisterManySingleton yields the same object for IClock and Clock. PopulatedServicesResolveThroughLocatorAndLastAddWins populates a container from a ServiceCollection and checks that the Alarm gets OtherClock. The adapter probably just forwards these calls to the container, so the tests pin the library's rules. I don't know of a caller that needs these exact rules, and I would rather not keep guarantees nobody asked for.

I could rewrite the tests to assert weaker properties or mark them as library checks. That would still leave them coupled to DryIoc's defaults. Dropping them is simpler and matches the pruning in the sibling suites. There, tests for converter registration, extension accessors, QR round-trips and capability and brand helpers go too, and where the hearing-system extensions test stays, a comment records who depends on it. Whatever else still relies on replacement order should get a look before I remove these tests.

Once the three tests go, OtherClock has no users, so I remove it. The Microsoft.Extensions.DependencyInjection using only served ServiceCollection and its AddSingleton and AddTransient calls, so it goes as well. I keep the DryIoc.Microsoft.DependencyInjection using for now and check whether the remaining helpers still need it. The test before these, which checks that CreateInstance gives a fresh IAlarm, that IAlarm is registered and that Clock is not, stays unchanged. What must hold afterwards is that the project compiles without the removed type and usings and that the remaining locator tests still pass.